The power-up spawn code in GD spells out the z axis as a hand-written new Vector3(0, 0, 1) instead of the built-in constant. It is part of a small readability cleanup across the game scripts. The spawn behaviour must stay exactly the same.

SpawnPowerUp loads the "PowerUp" prefab from Resources. It instantiates it at pos with a random spin of 0 to 360 degrees around the z axis, then adds its PowerUp component to powerUps. That axis is written as new Vector3(0, 0, 1). Vector3.forward is the same vector, and Spider already uses it with RotateAround, so the scripts should share one idiom. The rotation, the Resources lookup and the list registration are not touched, so behaviour is identical.

I could go further and cache the Resources.Load result instead of loading on every call. That would change lifetime and loading behaviour, which is outside a pure cleanup, so I leave it. The same pass also removes two redundant transform.transform uses and a shadowing local in Spider, and a needless cast in MainCamera. There is no new behaviour to test. At most, a check that a spawned power-up's rotation axis is still z and that it is added to powerUps.